Attribute-driven mapping only runs in one direction. A destination property can name its source with MapFrom, but a source class has no way to say "send this property to that destination member." Code outside the mapping library also cannot set up such a map itself. We need source-side mappings, and the helper must be reachable from other assemblies, so one source object can be mapped onto several entity types.

Right now CreateMap in AttributeMapExtensions is internal. It creates the map and then walks only the destination's public instance properties and fields. Where a member carries MapFromAttribute with a non-empty SourceMember, it calls ForMember on that member with SourceMember as the source. Nothing looks at the source type. So a source property that should land on a differently named destination member is ignored. Other assemblies, such as a multi-entity mapping helper in the web framework, cannot call the method at all.

I'll make CreateMap public and add a second pass over the source's public instance properties. For each one, I read a MapTo attribute that holds the destination member name and add ForMember(destinationMember, MapFrom(property.Name)). I skip it when the attribute is missing or the destination has no public instance member with that name. That check matters because one DTO is mapped to several entity types, and a given name will often exist on only some of them. The property's type may itself carry attribute maps, so I also call CreateAutoAttributeMaps on its ElementType. That needs a look to make sure repeated calls don't register duplicate maps. Tests should cover: a MapTo member is filled from a differently named source property, a missing destination member does not throw, and MapFrom still works.